The citation persistence object from the ITServer COM server raises SaveCompleted, SaveFailed, DeleteCompleted and DeleteFailed, but .NET callers cannot subscribe to any of them through the class wrapper. They get no notice when a save or delete finishes or fails. Callers need to attach and detach handlers for these four events, the same way they can on the sibling persistence objects.

Right now the citation persistence class declares only its methods. They are extern InternalCall members carrying DispIds, with UpdateNoticePrinted as the last one. Nothing on the class lets a client hook the server's outgoing notifications. The other persistence wrappers, such as agency and attachment folder, are getting the same treatment. The new events file declares the outgoing dispinterfaces, the per-event delegates, and the event interfaces whose ComEventInterface attribute names the provider that wires delegates to the connection point. So the citation class needs an add_ and a remove_ accessor for each of DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed, typed with the __itCitationPersist_*EventHandler delegates. I keep them as extern InternalCall so they match the rest of the class and let the runtime route subscription through the provider. Writing a sink by hand with IConnectionPoint would duplicate what the event interface already gives me.

Each delegate signature has to match the __itCitationPersist dispinterface exactly. I need to check that this dispinterface and its four delegates are declared in the events file with the right shapes. I also need to check that the class declares the event interface among its implemented or source interfaces, because the accessors are useless otherwise. A test should subscribe to each event, trigger a save and a delete that succeed and ones that fail, and confirm the matching handler fires with the error argument on failures. It should also confirm that removing a handler stops further calls.